The parts-list test in ResultTests does not exercise the program's own path. Its private helper copies, by hand, the steps that PropertiesResultControl.CreateResultReport takes for an area's Result node, and then saves the XML itself. If the panel's sequence of calculations changes, the test keeps checking the stale copy and still passes. The test should produce the parts list the way a user does: open the saved project, select the area's Result node, and check the Slotlight.xml that the panel writes. The style-file setup that CalculateTests already needs should be shared, not duplicated.

Today PartsListOfConfiguredLuminairesSumsThemUpAndTheXslShowsIt loads ResultTests.sl2 into a bare RootData, then calls PartsListOfFirstArea. That helper rebuilds the report by hand. It creates ResultProjectData and ResultAreaData, runs the single, system and corner Calculate steps, spreads and resets the corner emergency legs, and runs every Summarize step. It then wraps the result in a ResultRootData, which the test saves to the temp folder. The comment on it says it follows PropertiesResultControl.CreateResultReport. So the test checks a parallel copy of production logic, not the logic itself. The copy also hardcodes "FormType1.bmp" and the leg names "Leg A" and "Leg B" for the corners, which the real panel may derive differently. That is a second way the two could drift apart.

The better check is what CalculateTests already does. It runs inside Fresh.Program, opens an OpenedProject, loads the .sl2 through Projects.LoadData, and lets the panel write Slotlight.xml under the temp folder's "Slotlight" directory. For this test I don't need the context menu. Selecting the area's Result node is enough, since its panel writes the parts list on selection. So I click Project.Node<ResultData>("Bereich 1") and return the XML path from the Fresh.Program job. The Area and XSL assertions that follow can then stay unchanged.

The catch is style files. The result panels copy Slotlight.css, Slotlight.xsl, Logo.jpg and the FormType bitmaps from Application.StartupPath. Under the test host that is the host's own folder, not our output directory. CalculateTests handles this inline: it copies whichever files are missing from AppDomain.CurrentDomain.BaseDirectory and deletes them in a finally. Rather than paste that a second time, I'll move it into a static generic OpenedProject.WithStyleFiles<T>(Func<T>) next to the other helpers. It will delete only the files it added, so a host folder that already has some of them is left alone. Both tests then wrap their job in it. CalculateTests keeps its Answering(DialogResult.OK) scope inside.

The project path is the other piece of duplication. CalculateTests has its own private ConfiguredProject pointing at the same ResultTests.sl2 via CallerFilePath. I'll make ResultTests.ConfiguredProject internal and call it from CalculateTests. That lets me drop CalculateTests' copy and its System.Runtime.CompilerServices using. CallerFilePath resolves against the calling file, because the default argument is filled in at the call site when callers omit it. Actually it is filled at the call site, so I should check this. ConfiguredProject takes the directory of the caller's file, and both test files probably sit in the same folder, so the path comes out the same either way.

There is one edge case. Slotlight.xml is a fixed path that earlier tests or runs may leave behind. I delete it before the click, so if the panel fails to write, XDocument.Load fails instead of reading stale data. Clicking must also really trigger the write synchronously within the job. CalculateTests relies on the same behaviour, so I expect it holds.

The test should still pin down the summed SAP numbers and counts per section of the Area element, and what the XSL renders from them. It should now do so for the panel's own output. Once nothing references them, the helper's Catalogue use and the Result namespace types may become unused in this file. I should prune the usings accordingly.